The end-of-level panel's gear reward code is hard to follow. The reward amount and the progress-bar fill ratio have names that say nothing about what they hold, and that includes the coroutine that animates the bar and pays the reward. The comment on the video-doubling callback also contradicts itself about which analytics event is sent. I want clear names for these values, with the doc comment updated to match, and a callback comment that makes no uncertain claims. Gameplay, rewards and saved data must behave exactly as they do now.

When `currentLevelReward` is 0, the end panel declares `gNum` as 0 and sets the icon sprite. Only after that does it assign 50 to `gNum`. It then computes `fnum` as `currentPointNum / levelAllPointNum` and starts `WaitForShowCGerasAnimation(fnum, gNum)`. Inside the coroutine, `_fnum` is the target fill for `ima_cGearsProgress`, and `_gNum` is the coin amount. That amount is shown as "+N", multiplied by `_multiple` in the video callback, passed to the congratulations panel, or added to `PROP_COINS`. The names `gNum` and `fnum` hide both of these roles. Declaring the amount as 0 and setting it a few lines later also suggests some logic that does not exist.

I will give the two values names that describe them: one for the gear reward and one for the bar fill ratio. The amount will be set to 50 where it is declared, so the throwaway zero goes away. The coroutine parameters get the same names, so both ends read alike. The summary comment mentions `_fnum` by name when it explains that the fill is reset to the exact target after the loop overshoots, so that reference has to change as well. Otherwise the comment would point at a parameter that no longer exists.

I will keep this as a pure rename and will not restructure the flow. For example, I could hoist the reward constant somewhere shared, or split the paying logic out of the lambda. But the callback chain modifies the reward parameter in place, with `_gNum = _gNum * _multiple`, and it relies on the lambdas capturing that parameter. Moving it around risks changing which value the congratulations panel and the coin store see. A rename leaves the closure capture exactly as it is. The division that produces the fill ratio also stays as written. Whether it behaves as intended depends on the types of the two `BaseConfigs` fields, and that probably deserves its own look. It should not be slipped into a naming change.

The comment on `InvokeGetResucc` currently says the callback sends event "1002", then corrects itself to "1001". The code actually calls `UpdateUMengEvent(BaseConfigs.YM_JiangLi_ShuangBeiCoins)` and then `Get_resucc_Reward(2)`. I will not restate a literal event ID that may not match the constant. I will reduce the comment to what is clearly true: it doubles the reward after a finished video. The constant name already tells the reader which event is sent.

I need to check the edge cases. The equality check against 1f must still compare the renamed fill value, so the reward is still paid only on a full bar. `isGetReward` must still stay 0 otherwise. The "+" text must be built from the renamed amount in both places: first before the multiplier is applied and again after it. The congratulations panel's `InitState` call and the `PROP_COINS` increment also need the new name. Since this is C#, any reference I miss is a compile error, not a silent change. The same cleanup is happening in other scripts, replacing vague `temp`-style names such as `tempType`, `tempValue` and `_temp_data` with names that describe the value. This file should follow the same style.

A test should confirm that behaviour is unchanged. On a full bar with the plain path, the label shows "+50", coins grow by 50, and the level's `isGetReward` becomes 1 and is saved. On the video path, the label updates to 50 times the multiplier, while the congratulations panel receives the string "50", built before the multiplier is applied. On a partial bar, the fill stops exactly at the ratio, no coins are added, and `isGetReward` remains 0.